The grid's paging code calls its base control through opaque members. base.k().d() supplies the rows-per-page count, and base.h() decides whether Page Up and Page Down move by a page or jump to the first or last row. The doc comments repeat these names, so nobody can tell what the paging rules depend on without digging into the base class. The base control's scrollbar members should be referred to by readable names, in the code and in the comments, so the paging behaviour can be understood and maintained. How the keys behave must not change.

PageRowCount() reads base.k().d(). It returns that value when it is positive and 1 otherwise, so a page move always covers at least one row. RowIndexByPageDown() and RowIndexByPageUp() use base.h() to choose their path in table view. When it is true they step by PageRowCount() - 1 from Row. When it is false they jump to RowCount - 1 or to 0 (or -1 from row 0 or below with the new row on top). From how it is used, k() is the vertical scrollbar, d() is its large-change value, and h() tells whether that scrollbar is showing. The names say none of this, and the comments copy them.

I want the base members to carry readable names: VerticalScrollBar with LargeChange, Value and SmallChange, HorizontalScrollBar, IsVerticalScrollBarVisible, IsHorizontalScrollBarVisible, ShowVerticalScrollBar, ShowHorizontalScrollBar and SetHorizontalScrollRange. I prefer renaming the base members to wrapping them in local helper properties in this file. Wrappers would leave the cryptic names in place for the card-layout code, the dropdown list and the scroll handlers, which call the same members. So every caller in the project has to move to the new names. One card-layout path still calls an unnamed b(...) to set the vertical range, and some comments still mention base.b(...). Those need a look, but they are outside this file.

In this file, the arithmetic and the clamps stay exactly as they are. That includes the Row + PageRowCount() - 1 forward target, the -1 result for an empty grid, and the 0 clamp when Row is positive. Only the member names and the comment text change. Tests should pin the existing values. PageRowCount() should return 1 when LargeChange is 0, and 20 when it is 20. Page Down from Row 5 with 20 rows per page should give 24, and Page Up from Row 24 should give 5. Page Up from Row 10 should give 0. With the vertical scrollbar hidden, Page Down should give the last row. An empty grid should give -1.